The store menus (racquets, shoes) and the friends and ranking scene controllers do not compile. Several of their members are marked as overrides, but the shared ViewContainer base apparently has no matching members. The project needs to build again with the same menu, purchase and ranking behaviour, and subclasses should still be able to customise these members.

In RacquetsMenu, `displayRacquetInfo`, `menuItems`, `onRestorePurchasesButtonPress` and `buyButtonPressed` are declared `override`. The same pattern appears in ShoesMenu, RankingSceneController and FriendsSceneController. They all derive from ViewContainer. Members like `menuItems` return type-specific lists such as `List<RacquetTileData>` or `List<RankTileData>`, so a shared base probably cannot declare them. That would cause "no suitable member to override" errors. Adding all of these to ViewContainer would be wrong, because the signatures differ per screen and the base would fill up with unrelated hooks. Dropping the modifier entirely would compile, but any subclass that customises them would break. So I am making each one `virtual`, which starts a new overridable slot and leaves the method bodies alone.

I still need to check whether ViewContainer declares any member with one of these names. If it does, `virtual` would hide it (with a compiler warning) rather than override it, and calls through the base type would change. I also need to check the other controllers that are not yet covered for the same pattern. A test should confirm a clean build, and that buying a racquet, restoring purchases and populating the ranking and friends lists behave as before.